Two pages have no integration coverage: the image web service tester in the control panel, and the PaperCut page. For the tester, we want to confirm that a global admin who enters a user name gets a normal address and a no-log-in address for each picture type. The no-log-in address must carry the user name and picture type in encrypted form. The privacy setting must decide how the result is styled, and an unknown user must be reported. For PaperCut, an employee should get the shared search set up for PaperCut users, and a student should be sent to the log-in page.

The tester page takes a user name in txtUserName. When btnGeneratePictureURL_Click runs, it writes its result into lblPanelHeading and lblPanelBody. The body is probably a paragraph followed by a table with one row per picture type. Nothing exercises this today, so a change to how the anonymous address is built could break pictures on outside sites without anyone noticing. The PaperCut page is in the same state. Its Page_Load decides who may use it and configures the shared SearchResultControl, and neither path is checked.

I'll reuse the AccountPages helper the existing integration tests in this file use. It opens a page as a given user, fills private fields, and invokes handlers by name. Both classes join the "Global_asax" collection because they read shared static state: Global_asax.userManagement.sPicHash and Global_asax.PageIDs. Running them in parallel with other tests that touch that state would be unsafe. The tester is opened as admin1 with GlobalAdmin set, since it is a control panel page.

For the tester, I seed two students in the test database. s1 has PicturePrivacySetting 1 and s2 has 0. I expect s1's body to start with the text-warning paragraph and s2's with text-success. I count the "<tr>" occurrences rather than hard-coding a number, so the row count follows Enum.GetValues of PictureTypes and still holds if a type is added. I assert the normal student address appears with type, username and picturesize=64. For the anonymous address, I take the first img src, parse its query, and decrypt username and type with PasswordCrypto using sPicHash. That round trip is what the wanted behaviour actually depends on, and it avoids comparing ciphertext directly, which would be brittle. The decrypted type should be "WebProfilePicture". The unknown-user case asserts that the heading carries the resource key image_webservice_tester_user_not_found and that the body stays empty, so no address leaks out for a name that doesn't exist.

The PaperCut page needs more setup. It probably reaches into the master page for home_button and back_button. So I build a MasterPage containing two Panels with those IDs, point MasterPageFile at the UserManagement Site.Master, and set Page's private masterPage field by reflection so the real master file is never loaded. SearchResultCtl is normally created from markup, so I also inject a fresh SearchResultControl through its private field. Without these, Page_Load would probably fail on null references before reaching the behaviour I want to test. WebSettings is created with PaperCutLicense enabled so the page treats the module as available. The test does not cover how that setting is checked.

For the employee, the control's dataBindGrid should hold PageID equal to Global_asax.PageIDs.PaperCut, TypeOfUser "papercut" and SearchType "Start". I compare these as one tuple so a failure shows all three values. The module_header label should read "PaperCut". For the student, Response.RedirectLocation should be "/Login/Default.aspx" and dataBindGrid should stay null. That shows the refusal happens before the search is configured, not just alongside it.

No production code changes here; these are tests only. If the reflection targets are renamed (masterPage on Page, SearchResultCtl on PaperCut), these tests will fail at setup, which is acceptable and easy to diagnose.